Several names in the database tools code describe something other than what they hold, which makes the code hard to follow. In the replication routine, the not-found, connection-error and transfer-error messages sit in variables named after left, right and caption. An informational "database checked" notice is held in a variable named as an error. The protocol text built after picking a file is named after database providers. A connection-file path is named as if it were always a UDL connection string. A struct field is misspelled. One click handler shared by all step radio buttons is named after only one of them. Each name should match its meaning, with no change in behaviour.

The database repair method sets `SonderprojektTyp`, runs a series of UPDATE statements and then shows "Die Datenbank wurde geprüft." with an Information icon. The string it shows lives in `ErrorString`. Nothing in that method reports an error, so the name points the reader the wrong way. I'll call it `MessageString`. The text, the caption and the icon stay exactly as they are.

The replication handler is the worst case. It fills six variables per language: `MsgLeft`/`MsgLeftTitle` hold "file not found", `MsgRight`/`MsgRightTitle` hold "error connecting the database", and `MsgCaption`/`MsgCaptionTitle` hold "error transferring the data". These names say nothing about content, so the branches that pick one are hard to check. The empty-file case and the missing-file case use the "left" pair, a failed `Replicate()` uses the "caption" pair, and a failed connection uses the "right" pair. I'll rename them to `MsgNotFound`, `MsgConnect` and `MsgTransfer`, each with a matching `...Title`. After that, each assignment reads like the condition it handles. I'm not touching the control flow. `MsgTitle == ""` still decides whether replication runs, and `prompt` is still set the same way in each branch. `MsgReference` already says what it holds, so it keeps its name.

In `btnSelectFile_Click`, `DatabaseProviders` starts as "Database:" or "Datenbank:". It then gets a line break, then either the UDL connection string from `TKLib.UdlFileConnectionString` or "Access", and finally goes into `txtProtocol.Text`. It is the protocol text, so `ProtocolText` fits. Other parts of the project need the same kind of fix. In `SelectDb`, `strUdlCs` holds a file path, as its own comment says ("Dateiname mit Pfad"). It can be a `.udl` file or a `.mdb` file, and it is passed to `FileInfo` and `TKLib.CheckConnection`, so `strFileName` is the honest name. A struct field spelled `Syze` next to `ID` and `Type` should be `Size`. The single handler wired to every radio button on the start view (`rdbWritePwd`, `rdbRepairDb`, `rdbSelectDb`, the backup buttons, `rdbCreateDb`, `rdbReplicateDb`, `rdbWriteKey`) is called `rdbWriteKey_Click`, even though it just calls `SetNextStep` and `EnableTools` for any step. I'll call it `rdbStep_Click`.

I could leave the names and add comments, or pull all the strings into resources. Comments would sit next to names that still mislead. A move to resources is a bigger change with real risk of altering texts, and it isn't what's needed here. Plain renames keep the change mechanical and easy to review.

The edge cases are about missing a reference. The handler rename has to be made in every `+= new System.EventHandler(...)` line in the designer section and in the method itself, or the build breaks. The field rename on the struct needs a search for every read and write of `Syze` in the project; this probably affects only the replication code, but I still need to check. For the local variables, the compiler will catch any use I miss. I also have to watch that I only change identifiers and never the quoted message text, since the German and English strings must stay identical.

For verification, the project must compile with no leftover references to the old names. The observable behaviour should be pinned down: each of the eight radio buttons still advances the step, the repair routine still shows the same notice, and the replication dialog still shows the not-found, connection and transfer messages in the same cases with the same titles. Selecting a `.udl` or `.mdb` file should still fill the protocol box with the same text as before.